The point wrappers' X, Y and Z getters, along with similar spots across the solution, carry explicit casts that the compiler no longer needs, such as casting null to double?. They clutter the code and hide intent. I want them tidied away everywhere without changing how any value is read or returned.

Each of X, Y and Z returns null when the underlying Point coordinate equals Double.PositiveInfinity and returns the coordinate otherwise. The null branch is cast to double? only because, before target-typed conditional expressions, the two arms of the conditional needed a common type. The getters are declared double?, so that return type can serve as the conversion target, and a bare null with the coordinate should compile to the same thing. This relies on the project's C# language version supporting target-typed conditionals, which I still need to confirm in the project settings. I am dropping the cast rather than rewriting the getters as if-statements because the one-line form reads fine once the cast is gone.

The comparison against PositiveInfinity and the setters stay exactly as they are, so NaN and negative infinity still pass through as ordinary values. The same cleanup applies in the other surveying, coordinate, land-lot, road-template, dialog and report files, including redundant null-argument casts in constructor calls. A test should pin down three things. Each getter returns null for the infinity sentinel and the value otherwise. Setting null stores PositiveInfinity. A set followed by a get returns the same value.